The point-of-interest type class is full of bare numbers. Type codes appear as -1, -2, 4 and 100010/100011/100012, and the Parameters flag bits appear as 4u, 16u and 32u. Some places in the same class already use the named type codes, and others use raw literals, so it is hard to tell which bit means "realtime" or "average-speed section", or which code is the eraser. Please make the class refer to these codes and flags by name throughout. Behaviour must not change at all: same defaults, same flag bits set in each constructor and after XML parsing, same Realtime rules.

The class mixes two styles. The constructors that take a code compare against POITypeCode members such as SectionCamera and SectionStart. Everything else uses literals: the Realtime property tests Code against -2 and masks Parameters with 4u, the parameterless and XML constructors set Code to -1, and the end of XML parsing checks Code against 4 and against 100010, 100012 and 100011 before ORing in 16u or 32u. Nothing is wrong with the arithmetic. The problem is that a reader has to know the numbering by heart, and an edit to one spot could easily miss its twin.

I want named constants everywhere these values appear, with casts to int for Code comparisons and to uint for Parameters masks. Code is an int and Parameters a uint, so the casts keep the expressions' types exactly as they are. For the codes I use POITypeCode.Eraser for -2, NotSpecified for -1, SectionCamera for 4, and SectionStart, SectionMid and SectionFinish for the three 1000xx values. For the bits I use a flags enum with Realtime, AverageSpeedGeneric and AverageSpeedDirected. I still need to confirm that these members exist with exactly the values -2, -1, 4, 100010/100011/100012 and 4/16/32. In particular, the 1000xx codes must map onto those three section members, because the whole change rests on the substitution being value-for-value. I could leave these as private const fields in this class. But the enum for codes is already used here, and the Parameters bits are a shared concept, so enum members are the consistent choice.

A few behaviours need care so the rename doesn't disturb them. The Realtime setter clears the bit when asked to set it on an eraser, so the getter stays false there. The two-argument constructor leaves SectionSpeedStart out of the directed-bit group, while the three-argument one includes it. The XML path adds the directed bit only for the start, mid and finish codes, not for either SectionSpeed code. All of these stay exactly as they are. Whether those groups should line up is a separate question, and folding it into a naming change would hide a behaviour change inside a cleanup. The existing comments still talk about "bit 4", "bits 16 or 32" and "code -2". Those remain accurate as values, so I'll keep them.

Nothing outside this class should need editing, since every substitution has the same value and type. If other files compare Code or Parameters against the same literals, they would benefit from the same treatment later. I'll probably look for them, but that is outside this change.

Tests should pin the unchanged behaviour. A new POIType has Code -1 and Parameters 0. Setting Realtime to true on an eraser type leaves Realtime false and bit 4 clear, and on any other code it sets bit 4. Constructing a SectionCamera type sets bit 16. Constructing the section types sets bit 32 in each constructor, including the SectionSpeedStart difference between them. Parsing XML for code 4 or the three section codes ORs in 16 or 32 even when the stored Parameters lacks them.